The margin quote-adjust screen looks up its market query group and its quota ("额度") panel through constants. These keys no longer match the names the plugins are registered under, so the lookups fail. The screen should again show the market query group with the quota tab added after it.

The constructor now pulls two plugins from IoC. It gets the query group panel by `ViewModels.MarginStandardMarketQuery` and the quota panel by `ViewModels.MarginQuota`. It casts them to `IQueryGroupPanel` and `IQueryPlugin`, sets the panel's title to "额度", and adds it to `QueryGroupPanel.Panels`. The plugins are probably registered under their view-model names, so these constant keys point at nothing. I will key the lookups by the literal names "QueryGroupPanelViewModel" and "MarginQuoteAdjustQryViewModel". The stock advance view models resolve their quotation panel by the literal "StockMarketViewModel" string in the same way.

I could add or fix a constant instead, but the nearby code already uses literal registration names, and I want this screen to match it. Both casts are hard casts. A wrong name or type therefore fails loudly at construction, and a test should pin exactly that. It should build the view model and assert that `QueryGroupPanel` is non-null and that the "额度" panel is last in `Panels`. I still need to check whether anything else refers to the old constants.